When the player flies far away, only stallers have a test proving they are brought back. Chasers and spiral attackers also have to be repositioned near the player once they are left outside the radius, and only after their reposition cooldown. That behaviour goes untested. The existing check also accepts a distance as far as 61, which is too loose. Each enemy pool needs a test that it returns within the expected range and at the right time.

The current EN5 test spawns a Staller, confirms that it stays put for a second, then moves the player 200 units along z. After 0.1 seconds it checks that the enemy is between 29 and 61 units away and has a delay count. That covers one pool only, and the upper bound of 61 is loose enough to pass even if the enemy lands at the edge of the radius. Chasers and SpiralAttackers probably reposition only after a cooldown, and nothing pins down that timing.

I'm turning the test into a Theory over the pool name and a cooldown value: 0 for Stallers, 5 for Chasers, 6 for SpiralAttackers. The stand-still check only makes sense for Stallers, so it goes behind a pool check. When the cooldown is positive, I wait cooldown minus 0.3 and assert the enemy is still more than 60 away, so an early reposition fails. Then every case waits 0.6 and expects a distance of 29–41, which tightens the landing window. The delay count and the empty exception list stay as the final checks. I need to confirm that 5 and 6 match the real repositionCD values for those pools.